When a kitchen template is created while the templates cache is still empty, only the new template ends up listed. Templates already saved on disk disappear from the list until the next reload. Creating a template should keep the existing ones visible alongside it.

In CreateNewDatabaseObject, an empty cache today creates the root folder if it is missing and then sets allItems to a fresh empty list. The new KitchenTemplatesDatabaseObject is added to that list. The intent was to skip a disk scan that might pick up the new item twice. The side effect is that any templates already in the folder are never loaded, so the cached list holds only the new entry. Instead I'll populate allItems through GetItems(allItems, true) before the new object is built, and fall back to an empty list if that returns null. I'll also rewrite the summary comment so it states the new behaviour.

The old worry about duplication still needs checking. The load happens before the new object is written, so it probably can't see the new item yet, but I should confirm in GetItems and in the code that saves the new item. A test should seed the folder with existing templates, start from an empty cache, and create one new template. It should assert that every existing template is listed and the new one appears exactly once. A second case should start from a missing folder and confirm the list holds only the new item.